In the shop, pressing buy on a capsule while a capsule page can't be shown still deducts the gems or coins, and the player gets nothing. A purchase made while a capsule page can't be shown should do nothing and take no currency.

Today OnPressBuyCapsule plays the tap sound and then goes straight to the currency check. For RARE_GOLD it calls GameManager.ReduceGemBy(100). Any other value is treated as a common capsule and charged through its own branch. Nothing checks whether the unlocking page can appear right now, so the currency can be reduced even when no capsule is shown. The doc comment already promises that nothing happens when the currency can't be reduced. The same promise should hold when the page can't be shown.

I'll return early on !GameManager.CanShowUnlockCapsulePage(), before either branch. That way no currency path runs at all. I won't try to refund after the fact. The tap sound still plays. A test should cover three cases. A press with too little currency shows no CapsuleUnlockingController. A funded press charges once and shows the controller. A second press while the page is already open leaves the coin total unchanged.